Importing a model breaks when its sub-family row has no tax group or no label in the database. Reading a NULL column fails, so the import stops even though the importer already has a path for a missing tax group. The import should go on and treat those NULLs as empty.

Separately, imported variant (critmod) properties of amount type and of the generic, non-text types are applied in the wrong mode. They should be applied in the other mode, so imported values are recorded as intended.

Right now the callback on the sous_famille query calls GetString(0) and GetString(1) on no_groupe_taxe and no_etiquette with no NULL check. A sub-family that lacks either value makes the reader throw. Code right after the query already tests whether text3 is "", so the empty case has a planned fallback. The crash only keeps it from being reached. I'll guard each column with IsDBNull and use "" when it is NULL. That sends NULL down the same path as an empty tax group. A test should import a model whose sub-family has NULL no_groupe_taxe and NULL no_etiquette and check that it gets past this point. The label column needs checking on its own, since it has its own check.

In the critmod loop, every SetPropriete call for Montant and for the final else branch passes true as the third argument. That includes the initial reset to "" before a numeric amount is parsed. I'll switch all of these to false. I still need to check in SetPropriete what that flag means, probably whether the value is treated as forced or as a change to track. The Caractere/HTML branch is left as it is.

The amount path has edge cases worth a test. A non-numeric amount leaves only the cleared value. A value with group separators and a "." decimal gets normalised before Convert.ToDecimal. A test should assert both the stored value and the flag state for an amount and for a generic-type property.